In the custom fields loading code, the data adapter variable is named CustomFieldsTypesDataAdapeter. The name is misspelled, and it is also misleading, because the same variable is reused to load the custom field properties, not just the type list. Give it a correctly spelled name that fits both uses, so the code is easier to read and search, with no change in behavior.

The method creates a DataTable, fills it with PKType AS TypeID and TypeName from CustomFieldsType, and hands it to DataGridCustomColumns.UiUtils.ReplaceTypeWithCombo for the CustomFieldsGrid. It then reassigns the same adapter variable to a new SqlDataAdapter built from ReadCustomFieldsCommand and fills dtProperties. The variable's name, CustomFieldsTypesDataAdapeter, has two problems. "Adapeter" is a typo. "Types" describes only the first use. Calling it CustomFieldsDataAdapter fixes the spelling and fits both fills.

I could split it into two variables, one per query. That is a bigger change than a rename needs, though, and keeping a single variable keeps the code close to what it is now. This is one of several similar renames of unclear local names in the project, such as dr becoming key in the registry helpers and test becoming subItems in AddError. Since the variable is local, only its four uses inside this method change. The queries, the fill order and the RowDeleting/RowChanged handlers on dtProperties stay as they are. There is no new behavior to test. A build check and a quick load of the custom fields grid should confirm that the type combo and the properties still appear as before.